The dimensional value types are full of casts that do nothing, such as casting converter results to IDimValue or casting `this` to its own type in ToType. They add noise and draw redundant-cast warnings. The code should read cleanly across all value types, with behaviour unchanged.

In this file, the explicit IDimValue.ConvertTo and AutoSelectUnit implementations wrap the DimUnitConverter.Convert and AutoSelectUnit calls in an (IDimValue) cast. IConvertible.ToType returns `(ElectricVoltageValue)this` when asked for ElectricVoltageValue. DimUnitConverter probably already returns IDimValue, or something implicitly convertible to it, so the first two casts are redundant. The ToType cast is an identity conversion, because `this` already has that type. Dropping all three changes nothing at runtime. Returning `this` as object boxes the struct just as before, and the converter calls keep their arguments, including the default(DimProfile?) and null extras.

The same pattern appears in many sibling value types. I want to sweep them all so the code stays consistent. That includes variants that pass `(DimValue)this`, and one that returns `(IDimValue)this` from AutoSelectUnit; I keep the `(DimValue)` argument casts, since they may pick a specific overload. The build still has to compile everywhere once the casts are gone. Existing tests should still pass. A useful check is that ToType with typeof(ElectricVoltageValue) returns a value equal to the original.